Calling InitFunc a second time on the same RunDynamic instance fails, or gives wrong results, where the first call works. Running it after Clear, or repeating it after a compile error, should give the same outcome as a fresh instance. That means the same compiled functions and the same error line numbers. This matters because callers reinitialise a long-lived instance when a flow's functions change, and they should not have to discard it and build a new one.

When InitFunc runs and isOnlyCheck is false, it recreates mFuncs and initialises it. It then assembles the generated source from strNameSpaces, strDyFuncBegin, strDyFuncs and strDyFuncEnd, and every piece is built with +=, including the first line of each. These are probably instance fields, so a second call appends a second copy of the usings, a second namespace and class opening, and a second closing "}}" onto the previous text. strDyFuncs also keeps whatever function bodies were gathered last time, and mFuncs.Init probably appends to it again. The result is duplicated class and method definitions that fail to compile. Even the compile error message shifts, because the reported line is probably derived from the offset of the function code inside the assembled text, and that offset grows with the duplicated prefix.

The fix is to reset each piece at the start of every build. Assigning the first line of strNameSpaces, strDyFuncBegin and strDyFuncEnd instead of appending is enough for those. strDyFuncs needs an explicit clear, and it belongs next to the mFuncs rebuild, so it only happens when functions are actually regenerated. Clearing them inside Clear would not cover a repeated InitFunc without Clear, and that is exactly the error-retry case. Tests should pin down both paths. One runs InitFunc after Clear and still evaluates JiaFa(2,3) as "5". The other calls InitFunc twice on a faulty function and sees "第2行：" both times.